The collection types in the cliext layer have names that say nothing about what they hold: VectorIterator2, VectorStorage2, VectorStorage, rq, mv, gg, hw, ii, iu, jd, jw, NativeHandle, ManagedHandle. Some are explained only by trailing comments such as "// bases" or "// stories", and a few names are actively misleading, since a "handle" here is really a vector of stories. Anyone reading the plate, joint or roll-light code has to look up each declaration to learn what it contains. The types should have descriptive names that state their element type or role. Behaviour must not change.

Today the plate iterator is a struct called VectorIterator2. It holds a cliext.impl.VectorStorage2 and an int offset. Its valid() check accepts offsets from 0 up to and including _Mysize, so the end position counts as valid. The equal_to, distance and less_than methods throw ArgumentException when the other iterator belongs to a different container or when there is no container. The op_Addition operator and the indexer both shift a copy of the iterator, so the original keeps its position. None of that logic is the problem. The problem is that "2" means nothing, and VectorStorage2 only makes sense once you find its declaration and see vector<CCalStbPlateCLI> there.

I am renaming by content. VectorStorage2 becomes PlateVector and VectorStorage becomes JointVector, both still in cliext.impl. The iterator becomes PlateVectorIterator. The short names get the same treatment, which turns the trailing comments into the names themselves: BaseVector, ColumnVector, CoordVector, NodeidVector and GirderVector replace gg, hw, ii, iu and jd. NodeMap replaces mv, RollLightVectorBase replaces rq, and StoryVector and PostVector replace the two handle classes. The jw class derives from the joint storage and only has a "joints" comment. It probably has no remaining users, so I drop it instead of renaming it. I still need to search the whole project for jw before deleting it. I considered using type aliases and keeping the old names, but that would leave two names for every type and would not help readers.

Each use of the type in the iterator changes: the field type, the constructor, the local variables in valid, equal_to, distance and less_than, the ref parameters of op_PointerDereference and op_Addition and the return type of op_Addition, and the copy taken inside the indexer. The joint VectorIterator and VectorConstIterator need the same swap to JointVector. That includes the explicit cast in the constructor that takes a ContainerRandomAccessIterator, and its doc comment, which names the storage type. ValueMarshaler2 becomes JointValueMarshaler for the same reason. The op_Assign forwarding casts in CloneableRollLightVector and RollLightVectorCore must point at RollLightVectorBase, and so must the RollLightVectorCore summary comment. Files I have not opened may still reference the old names, so I need a full build and a text search for every old identifier.

The edge cases are behavioural, and the point is that they must not move. The end iterator must stay valid. Comparing iterators from different containers must still throw. Indexing or adding must not mutate the iterator it is called on. The joint iterator's cast from a generic iterator must still throw when the container is a different vector type. Because these are structs, every by-value copy has to stay a copy. A rename cannot change that, but I will check that no ref was accidentally dropped or added.

Tests should cover the following. A PlateVectorIterator at offset _Mysize reports valid, and one past it does not. distance and less_than against an iterator on another PlateVector throw ArgumentException. op_Addition and the indexer leave the source offset unchanged. Constructing the joint VectorIterator from an iterator over a non-JointVector container throws.